The loop filter calculator needs to build cleanly so automated tests can open its window and check the starting state: three tabs, empty gain and noise charts, help text and the diagram picture. Today the unqualified `ScaleControl` reference in the plotting code probably stops that build.

After filling the four gain series from `my_points` and `closedLoop_user_gain`, the gain-plot routine sets `plotGain.PeGrid.Configure.XAxisScaleControl` to a log scale. The noise routine does the same for `plotNoise` after summing `integrated_noise`. Both refer to the enum by its bare name, `ScaleControl.Log`. That only works while exactly one `ScaleControl` is in scope. With the ProEssentials namespaces and WinForms imported together, that name is probably ambiguous or not resolved the way the code expects, so the file cannot compile cleanly in the new test setup.

I plan to write out `Gigasoft.ProEssentials.Enums.ScaleControl.Log` in full at both call sites. I prefer that over a `using` alias or changing the imports, because those could affect other names in this file that I would still need to check. The runtime behaviour should stay the same, since both charts still get a log X axis. The tests pin down what a fresh window shows: tab names, chart titles, zero points on both charts, the help text, and the diagram image. A later test could check that both plots end up on a log X axis after an update.